When the chart is shown with split adjustment turned on, the red highest-price and pink lowest-price labels still show raw, unadjusted highs and lows. Their numbers then disagree with the adjusted candles they sit on, and they can land on the wrong candle. The labels should use the same split-adjusted prices the chart draws, so the marked extremes match what is shown.

Right now the labeling code copies column 1 (high) and column 2 (low) of `price` straight into `dMaxPrice` and `dMinPrice`. It runs `searchMax`/`searchMin` over rows 0..k and labels the point using `price` again. With `splitFlag` set, the candles are scaled by the ratio of the adjusted close in column 5 to the raw close in column 3, and the labels ignore that scaling. The ratio changes from row to row across a split, so the raw extreme is probably not even the adjusted extreme. Both the number shown and the chosen point can be wrong.

I will multiply each high and low by `price[i,5] / price[i,3]` when `splitFlag` is set, and by 1 otherwise. Doing the scaling before the search means the search picks the right row. The label text will come from the same adjusted array, so the value and the position cannot drift apart. The unadjusted path stays the same. A row whose close is zero would make the ratio blow up, and that probably needs a look. The test should check that, with split adjustment on, some point's label equals the highest value of High × RePrice / Close over the 50 rows, formatted "##.##". The same check for the low would be worth adding.